When the weapon sprite's rotation is set in the animation base class, its X and Y angles get reset to small wrong values. Only the Z angle should change from the animation data. The weapon's existing X and Y tilt, such as a flip or facing, should stay as it is.

When animeBase places o_Wepon, it builds a new eulerAngles vector. For the X and Y parts it uses transform.localRotation.x and .y, and for Z it uses pa. localRotation is a Quaternion, so .x and .y are quaternion parts in the range -1 to 1, not angles in degrees. Passing them into an Euler vector mixes two different units. Any real X or Y rotation on the weapon, like a 180° Y flip for facing, gets wiped and becomes a value near zero. With no rotation the parts are zero, so the bug stays hidden until something tilts or flips the weapon.

The fix is to read the current X and Y from transform.eulerAngles itself, so the two sides of the assignment use the same space and unit. I could switch both sides to local space, using localEulerAngles. But that would change how pa is applied when the weapon has a rotated parent, so I keep the world-space write as it is. Unity can rebuild Euler angles in a different but equal form, for example when X is near 90°. That edge case needs a look if the weapon ever gets pitched. A test should set a Y of 180 on o_Wepon, run the update, and check that Y is still 180 and Z equals pa.